The method that builds the wrong-answer review text is harder to read than it should be. It declares a length and two lists that play no part in building the text. The loop that reads each saved wrong answer uses vague names like `allg` and `part`, which say nothing about what they hold. I'd like this tidied so the method reads clearly, with no change at all to the text players see.

Right now the method takes `datalist` from `dati_dic.Values` and works out which block of six to show from the "错误次数" count. It then walks the `wrongwords` keys for that block. For each one it reads the saved string, splits it on commas, uses the sixth field as an index into `datalist`, and appends the numbered question in Chinese or English depending on `fenge.checklan()`. Along the way it declares `len`, `wronglist` and `rightlist`, which seem to be dead weight. None of them feeds `wrongString` in this loop. I still need to check that the rest of the method never touches them, and the compiler will catch me if it does. I'm dropping all three.

For the two vague locals, I'm renaming `allg` to 错题记录 (the saved wrong-answer record) and `part` to 题目 (the question). The split array is already called 错题答案 and the "错误次数" PlayerPrefs key uses Chinese, so Chinese names fit what's there better than a new English scheme would. I'm leaving the `if (true)` wrapper, the empty-slot `break`, and the reliance on `dati_dic.Values` enumeration order alone, because this is meant to be a readability pass only. A check should confirm that, for a given set of saved `wrongwords` entries and error count, the built string is identical in both language modes. That includes a block that stops early at an empty slot.